When the Brambo perk fires several rockets and one of them locks onto a target, every other rocket in the volley swerves toward that same target. Each rocket should fly on its own course: a homing rocket steers toward its target, and the rest keep the heading they were launched with.

Each rocket runs in its own coroutine. It keeps a local `direction`, but it builds that from `mDirection`, a single field on the perk that all rockets share. When a rocket has a target, it overwrites and normalizes `mDirection` toward the target's position plus `Projectile.TargetHeight`. Every other rocket then computes its sine weave, `mDirection` plus `AngleForce` times the sine of its phase along its right axis, from that shared value. So one homing rocket drags the whole volley with it.

The fix I want is a per-rocket local, `heading`, seeded from `mDirection` when the coroutine starts. The homing branch writes to `heading`, and the weave reads from it, so `mDirection` is never written inside the loop. I'd rather do this than copy `mDirection` into `direction` each frame, because `direction` already holds the weave result. A test should fire two rockets, give only one a target, and check that the other keeps its launch heading apart from the weave.